The test helper for the list window hands back the raw text, so every test that needs rows repeats the same split on line breaks. I'd like the helper to return the list's lines directly, so tests stay short and consistent. The temp test folder should also get only the .ged files, not .txt files too.

Right now `ListenText` opens the list window through `Dialoge` and returns the whole contents of its first TextBox as one string. Almost every caller then calls `.Split({vbCrLf}, StringSplitOptions.RemoveEmptyEntries)` on it. The exceptions are the date-list test, which also runs `Assert.Contains` against the raw text, and a start test that runs `Assert.StartsWith` against the raw text. I'd rather do the split once in the helper and return a String array, renaming it `ListenZeilen` so the name says it returns lines. Keeping the string helper and adding a second one would leave two ways to do the same thing. Since empty entries are dropped, a trailing line break doesn't produce a blank row, and callers can still index `(0)` safely.

The callers in the start and output tests have to move over. The substring check for "3 JAN 1950" becomes a predicate check over the lines. The "starts with Becker, Thomas" check now reads the first line. A test should check that the row counts, for example the 9 processed persons, still match.

Separately, the folder copy in the helper also takes `*.txt` files from the base directory. I'm narrowing it to `*.ged`, since the tests probably only need the GEDCOM files. That is worth confirming before I drop the txt copy.